Two accessor tests hand work to background tasks: disposing the settings and reading a value while the policy section is held. This ties them to the thread pool and to the Task library. Scheduling delays can make them flaky or weaken what they check, and they probably cannot build for every framework the library targets. The tests should run their background work without either dependency and keep the same checks.

One test ends by wrapping settings.Dispose in Task.Run and waiting up to ten seconds for the listener to finish. Another starts a reader with Task.Run(() => settings.Name), asserts that it has not completed within 300 ms while the engine holds the policy section, releases the writer, then expects the result "new". Both depend on the thread pool starting the work promptly. If the pool is busy, perhaps because the listener or the engine also uses it, the reader may not have started within 300 ms. The "did not wait" assertion then passes without proving anything, and the ten-second waits can fail for reasons that have nothing to do with the code under test. The using for System.Threading.Tasks is probably the only Task dependency here. The other changed files may retarget the project, and that still needs a look.

I'll give each case a dedicated Thread and swap Wait for Join with the same timeouts. Thread has no Result, so the reader writes into a captured local name, and I assert on that after a successful Join. The memory barrier from Join makes that read visible. I'm keeping the timeouts and messages as they are, so the tests still pin down the same two things: the read blocks until the policy section is released, and Dispose ends the listener.